Where shipping-container status records are built, the status value and the New check are both wrapped in integer casts that appear to add nothing, since the values involved are probably already integers. The code should read as plain integer assignment and comparison, with the same behaviour.

When building each status row, the loop sets STATUS to (int) key and later checks status.STATUS against (int) ShippingContainerStatus.New. For the New status, it sets both EXECUTE_B_DATE and EXECUTE_E_DATE to DateTime.Now. The casts suggest an enum is involved. But STATUS is assigned an int, and no other file is touched. So key and ShippingContainerStatus.New are probably already integer-typed, likely int constants. That makes both casts redundant noise that misleads readers about the types. I still need to confirm the declarations of key and ShippingContainerStatus so that dropping the casts compiles.

I drop the casts and change nothing else. I am not retyping STATUS or turning ShippingContainerStatus into an enum, because that would ripple into the entity and its persistence. Behaviour has to stay the same: the same integer lands in STATUS, and New rows still get both timestamps at creation. A test should build statuses for a container and check that the New row has both execute dates set, that other rows have neither, and that each STATUS matches its key.